The sync sends coin and prop changes as differences from the last synced progress, but the server stores whatever value it receives, so after a sync the server's totals are wrong. Coins should be sent as the current total held, and each changed prop as its current amount, the way levels already go as "score,star". Also, registering for the user-id event fires the listener at once when an id already exists. Callers already load what they hold, so the work runs twice. Listeners should run only when an id arrives.

Right now `ChangedCoins` returns `coinAmount` minus the value saved under `NetConstants.GOLD_COUNT`. The prop loop in the change data likewise stores the difference between each current prop and its synced amount, and only when that difference is non-zero. The server treats these numbers as the new values, not as increments, so a player with 500 coins who earns 20 ends up with 20 on the server. Levels already go as "score,star" of each changed level, which is absolute, so only coins and props need fixing.

I'll make `ChangedCoins` return the current coin total when it differs from the synced value, and 0 when it doesn't, keeping 0 as the "unchanged" signal the sender presumably relies on. One thing I'll flag: a player who spends down to exactly zero would then read as unchanged, and that needs a look. For props I compare the current string with the synced one. When the prop has no synced entry I count it as changed only if its value isn't "0". I then put the current value in the map. Comparing strings avoids parsing. It does assume both sides are written the same way, which they should be, since both come from the same saved progress. The doc comment needs rewording to say that values are sent as they stand.

`AddUserIdReqListener` currently invokes the listener immediately when `UserId` is set. Its callers already load existing data themselves, so that call only duplicates work. I'll just subscribe to `OnUserIdCompleted`. The callers need a check that each one really does handle the id-already-present case. Tests should pin down that `ChangedCoins` returns the total rather than the delta, that a changed prop maps to its current amount, and that an unsynced zero prop is omitted. They should also check that registering a listener when an id already exists does not call it.